The purchase-car click tutorial decides whether the player already owns the car by checking a hard-coded car row (2). It should check the car the tutorial is actually about, so the skip-if-already-owned behaviour stays right if that car changes. Also tidy a local variable that shadows a type name.

Right now `OnClickBtnCar` destroys the highlight and then queries `WelveVo.Table_UserCar.QueryRow(2).purchaseState`. If that is 0 it recycles the tutorial through `thisControl`; otherwise it destroys the tutorial object. The literal 2 ties that check to one specific car. So if the tutorial is set up for a different car, it recycles or destroys based on the wrong ownership state. I'll query with the tutorial's car type value, `carType`, instead. `Start` still hooks `btnCar_02` directly, and that probably needs a look later so the button and the queried row stay consistent.

In `Start`, the local `UIControl UIControl` shares its name with its type, which reads confusingly. I'll rename it `uiControl`, matching the `uiCarShow` rename in the purchase-car tutorial. A test should cover both branches: with the car unpurchased the tutorial recycles, and with it already purchased the tutorial object is destroyed.